After one load, loading a second data set leaves the preprocessor header showing stale earliest and latest times. They carry over from the previous load, and so does the day count. The header should reflect only the data in the current load, so a new load starts from a clean time range.

Today clearAll with "Create" empties the node, day, field and file lists, sampleCountByDay and nodeConfigurationData. It leaves startTime and endTime alone, and those probably only ever widen as samples are read. A second load then reports a range that still spans the first load's data. The day count shown in the header probably follows from that range too, but I should check how it is worked out. The fix is to reset startTime to infiniteFuture and endTime to dimdistantPast in that "Create" branch, beside the other per-load state. Hashes-only clears must keep the range, because they keep the lists too.

I also need to update the summary comment. A test should load a midnight-spanning CSV and then a single-day CSV. It should then expect the header to show only the second file's start time, end time and a day count of 1.